The limits on account fields are hard-coded as separate numbers: email 75, first and last names 30, phone 10, org user id 20, parent code 12, locale 10. The same rules appear again in other parts of the app, such as the registration form's name checks. When one limit changes, every copy has to be found and edited by hand, and a missed copy leaves the model and the form disagreeing. Each account field limit should be defined in one shared place.

Today `AccountModel` attaches `MaxLength` attributes with literal numbers. Email is 75, FirstName and LastName are 30, Phone is 10, OrgUserId is 20, ParentCode is 12 and Locale is 10. The registration validation has its own copy of the name rule. It rejects a name longer than 30, and a password longer than 128. Nothing ties these copies together, so the model's storage limits and the form's checks can drift apart.

Other magic values are being moved into the shared `Config` class at the same time. These include the default facility id, URLs, the message-list truncation length and the locale JSON. So I point each account attribute at a named constant there, such as `USER_EMAIL_MAX_LENGTH`, `USER_FIRSTNAME_MAX_LENGTH` and `USER_LOCALE_MAX_LENGTH`. The validation code uses the same constants for first and last names. Attribute arguments must be compile-time constants, so these have to be `const` ints, not static readonly fields or settings read at runtime. That rules out loading them from configuration.

Each constant must keep the value its literal had, so that SQLite column definitions and validation behave exactly as before. LogoutUrl keeps its literal 120 because I am not naming a constant for it now. It is worth noting as a leftover.

A test should check the `MaxLength` values through reflection against the old numbers. It should also check that the form rejects names of 31 characters and accepts names of 30.